Several test classes each carry their own private copy of the same helper: create a block, give it a value, place it just ahead of the snake's head, register it the way the spawner does, and often collide the head with it. The copies have started to drift; one looks up a CircleCollider2D, another a Collider2D, and one takes a block from a specific factory. I want one shared way for every test to do this, so the tests read the same and a fix only needs to be made once.

This class has its own static NewBlock(value, position), which creates a plain block from BlockFactory, sets StartValue and position, and registers it with BlockManager. Break and Overpaid use it to put a block one unit above MainBall and then call EngineHost.Collide with the block's CircleCollider2D. The challenge tests have the same NewBlock plus a Hit wrapper, and the fury/bomb tests have Place and Hit, which take a block from a specific factory. I am moving this into TestGame, which every test already goes through, as Ahead and Hit. Both take an optional block and fall back to a plain one, so the special-block tests can pass their fury, bomb or slow block while the plain cases only give a value. Hit looks up Collider2D rather than CircleCollider2D. That probably still finds the same circle collider on plain blocks and also covers the other block kinds.

In Break, the block is now created after the onBlockKilled subscription instead of before it. Registering a block should not kill it, so the captured block should still be the one that is hit. The test should keep asserting one ball left and the same block in killed. Overpaid should keep asserting zero balls and a remaining value of 2.

The grid test places two blocks at raw world heights, 21 and 25.2, and adds them to the grid by hand. That ties the test to the grid's cell size. VersusTests already has a Block helper that probably places a block by grid cell and adds it. Using it with cells 10 and 12 in column 2 states the intent directly. The checks on GetItem(10, 2), GetItem(12, 2) and the empty cell (11, 2) stay the same.